A test that boots the game and waits for the home menu refers to the boot helper by its fully qualified DalteLix.Host name, three times in two lines. This is noisy and harder to read. The test should read cleanly with the same behaviour.

The test currently collects exception-type log messages through Application.logMessageReceived. It calls DalteLix.Host.GameBoot.Start(), then asserts that DalteLix.Host.GameBoot.RunUntilHomeMenu(3600) returns a value greater than zero, using DalteLix.Host.GameBoot.Waiting() as the failure message. After that it executes a TicoutUnlockPower for powerUmbrella. Spelling out the namespace on every call buries the intent. The test already lives in DalteLix.Tests, so the bare name won't resolve without help. I could add a type alias, but a plain using DalteLix.Host at the top matches the existing using directives and keeps things simple.

The one real risk is ambiguity. If another imported namespace also defines a GameBoot, probably UnityEngine.StandIn or something under DalteLix, the compiler will complain. That still needs a check. The call arguments and the 3600 limit stay the same, so the test's behaviour doesn't change. Nothing new needs testing beyond the file still compiling and the existing test still passing.